In MessageBoxBreaker's scramble loop, the index of the character being replaced is stored in a variable called currentRando. The name says nothing about what the value is for, so readers have to work out its purpose. The name should make the meaning clear, and scrambling behaviour must stay exactly the same.

Inside the loop, each pass runs unless lessIntense is set, in which case it has a one-in-two chance of being skipped. A pass that runs picks a random position with UnityEngine.Random.Range(0, charArray.Length). If the character there is not a space, it is replaced with GetRandomLetter(). The variable holding that position is named currentRando, which reads like a random value rather than an index into the text. I will rename it letterIndex. That is a local rename covering only the declaration and its two uses. The range bounds, the space check and the lessIntense condition all stay as they are.

The same cleanup runs through related scripts. charArry becomes charArray in MessageBoxBreakFix. xOffset and yOffset become shakenX and shakenY in ObjectShaker. A redundant ToCharArray call and a redundant cast are dropped in other scripts. No test should see a difference. A useful check is that the randomly chosen position never falls outside the array, and that spaces survive scrambling.